Each geoprocessing tool calls its own differently named helper for the same shared steps: startup, the message shown when the product check fails, and preparation before the core call. The batch drop-ZM tool should use the same shared helpers as the other tools, so the tools stay consistent and easier to maintain.

Right now this tool calls GeoHelpers.WizardStart inside the Try. When the RegistryNative check fails, it shows resource string 214 through GeoHelpers.ShowCritical and exits. It then calls AppState.CheckState just before ETWizard.BatchDropZM. The sibling tools do the same three jobs under other names: Initialize or CheckLicense for startup, ShowError or ExceptionProductLicensed for the message, and Prepare or OptimizeSpeed before the core call. The roles match, but the names differ per tool. I'm moving all of them onto one set: FillValue, ShowLicenseMessage and InitProgress. I'm not adding yet another per-tool alias.

Other tools assign the Boolean that ShowLicenseMessage returns. Here it is used with Call, so the result is discarded. That matches what happens today with ShowCritical. The control flow stays as it is: Exit Sub on a failed check, nothing added to the geoprocessing messages, and Dummy reported on False. I still need to check whether anything else calls the old helper names before they go. A test should confirm that a failed check shows the message and exits, and that the progress setup still runs before BatchDropZM.